Several battle and map problems have no tests to pin them down. A foe that comes back from the enemy pool should get its own off-screen arrow, not one shared with another living foe. The arrows should stay visible when a foe only crosses the screen briefly. With all twelve villages unlocked, the map should put the flag on the last village and show its chapter. A stun hit named with a decimal length such as "Stun 0.5" should last that long on a German-language device too, not be misread because of the device's number format.

The stage tests cover fights, losses and rewards, but not these cases. The collider triggers read an effect's length by splitting the collider name on a space and calling float.Parse on the second token. Today that call uses the device's culture. Under de-DE the point is not the decimal separator, so "0.5" is probably read as a different number, and the stun lasts far longer than intended. The fix is to parse with the invariant culture in every place that does this: EnemyTrigger for slow and stun, PlayerTrigger for slow, ArenaPlayer for stun, and CoopEnemyTrigger for both. Changing the app-wide culture would also work, but the names are data written with a point, so the parse call itself should state that.

To test the stun, I put a "Stun 0.5" node with a BoxCollider on the hero, tag it PlayerWeapon, and switch CurrentCulture to de-DE. The culture is restored in a finally block so other tests are not affected. I touch the nearest foe with the collider. After two frames the Stun flag must be set. After fifty more frames it must be cleared. A misparsed length would keep the flag set, so the second check catches the bug. That check relies on the test's frame pacing covering more than half a second, which I still need to confirm against how RunFrames advances time.

For the arrow, the navigator keeps its arrow in a private field, m_Navigator on EnemyNavigator, so I read it by reflection rather than making it public just for a test. The test polls Global.m_Enemies for up to 90 seconds. It records which foes have died, and it stops when a Mob it saw dead appears alive again, which means it came back from the pool. Its arrow must be active, and no other living foe may hold the same Transform. Then I send OnBecameVisible, run ten frames, send OnBecameInvisible, run seventy-five frames, and check that the arrows' parent object is still active. That is the case where a foe goes off screen again before the arrows were hidden. The navigator code that handles reuse and this visibility timing still needs a look; I expect the fix to be there.

For the map, I sign in with twelve cleared stages. The flag's local position must equal the local position of the child "12" under m_VillageContainer, and m_TitleLb must end with " 2". This guards the boundary where the last village is unlocked, which is probably where an index runs past the end. The map chooser's code still needs checking for the exact fault.

These are end-to-end tests through the same Fight, LoadMap and Battle helpers as the surrounding tests. They check what a player sees, not internal counters. The only exception is the arrow field, which has no public way to read it.